Several UI tests for the report forms drive the code-help lookup in exactly the same way, and each one writes it out in full. Each test opens the help with F1 on a lookup box, finds the grid row whose first cell matches the code, makes that row current, and then picks it. The only real difference between them is how the row is picked: a double-click, the Select button, or a cell-content click. The repeated blocks make the tests hard to read and easy to let drift apart. I want one shared way to do this that still supports each way of picking.

The test class already has a small helper, `Pick(owner, opener, code)`. It opens the item lookup by calling a handler on the owner form, pumps messages, finds the `ListofUser` dialog and its `dgvHELP` grid, locates the row whose first cell equals the code, makes it current, and double-clicks it through `dataGridView1_CellDoubleClick`. The three report tests for Stock Status On Date, Sale Purchase Consolidate and Supplier Wise Items do not use it. Each copies the whole sequence inline because it opens the help differently, with F1 on `cmbtoCode`, `cmbtoitem` or `cmbTSupp`. Two of them also pick differently: one calls `btnSelect_Click` and another calls `dataGridView1_CellContentClick`.

So the shared part is the open, pump, find, make-current, pick, pump sequence. Two things vary: how the help is opened and how the row is chosen. I plan to add an overload of `Pick` that takes an `Action` to open the help, the code, and an `Action<ListofUser, DataGridView, int>` that receives the dialog, the grid and the row index. The existing three-argument `Pick` then becomes a thin call to it, passing its handler call as the opener and a named `DoubleClick` method as the picker. A small `F1(Control box)` helper returns an action that sends `OnKeyDown` with `Keys.F1` to a box. That makes each report test a single line that reads the way a user acts. I considered an enum or string to pick the selection mode. I chose a delegate instead because the picks need different arguments: `btnSelect_Click` takes the list and `EventArgs.Empty`, while the cell handlers take the grid and a `DataGridViewCellEventArgs`. A delegate keeps each test explicit about which handler it exercises without the helper needing to know all of them.

There is one behavioural detail to keep. The Sale Purchase Consolidate block currently sets `CurrentCell` straight from the found row and never computes an index. The shared helper computes `i` and sets `grid.CurrentCell = grid.Rows[i].Cells[0]`, which is the same cell. Its lambda simply ignores `grid` and `i`, so the selection state before `btnSelect_Click` matches what it had. The other two tests already computed the index exactly as the helper will.

Threading needs care. The opener runs inside `Ui.Run`, and the pick runs inside the same `Ui.Run` that finds the form, just as the inline code did. Pumps happen after opening and after picking, so the dialog appears and then closes and writes back before the assertions read `cmbtoCode.Text` and the others. `F1` must return a deferred action and not invoke `OnKeyDown` immediately, so that the call happens on the UI thread inside `Ui.Run`.

Nothing outside this test file should need to change. The existing callers of the three-argument `Pick` keep their signature and still double-click. Overload resolution between `Pick(Form, string, string)` and `Pick(Action, string, Action<...>)` is unambiguous because the first parameters differ in type.

The tests' assertions stay as they are. They check that the chosen code lands in the "to" box, that the "from" box stays empty where it is checked, and that no messages were raised. They should pass unchanged, and that shows the refactor kept the behaviour. It also matters that each test still hits its own distinct handler: double-click, Select button and cell-content click. That way coverage of all three dialog paths is not quietly reduced to one.